In the test UI menu controller, ShowGameSummaryEndGame and ShowGameSummaryStats each fetch the "GameSummary" panel object into a local and then never use it. This dead code adds compiler warnings and confuses readers. Clean it up without changing behaviour.

Both handlers call PanelController2.Instance.FetchPanelGameObject("GameSummary") and store the result in gsObj, but gsObj is never read. Showing the panel goes entirely through ShowGameSummaryPanel, with the mode set to GameSummary in one handler and InGameStats in the other. The end-game handler then hides "TeamManager". The local is left over and produces unused-variable warnings. This is part of a wider warning cleanup that also drops unused locals and tightens names in other scripts.

One option is to keep the call and discard only the variable. I remove the whole fetch instead. The one risk is that FetchPanelGameObject has a side effect, such as lazily creating or caching the panel, that ShowGameSummaryPanel depends on. I still need to check that method before removing the call. If it is a plain lookup, each handler should still show the summary in the right mode, and the end-game one should still hide TeamManager.